The hand-written serializer for this message encodes the `set` field and the repeated removed-ids field (both field 2) as plain varints, but the other side of the wire probably treats them as zigzag-encoded signed integers. The two ends then disagree on these numbers, and negative values come out wrong or take the full varint length. Both fields should use zigzag encoding when writing and when reading, packed or unpacked. The goal is for messages to round-trip with the peer's encoding, the same way the other serializers are being brought in line field by field.

Right now the writer emits `set` with a `WireType.Variant` header followed by `WriteInt32`, and it always writes it, even when it is zero. The reader hints `WireType.Variant` before `ReadInt32`. The removed-ids list does the same thing. Each id gets its own Variant header on write. On read, the unpacked loop hints Variant, and the packed branch checks `HasSubValue(WireType.Variant, ...)` and hints Variant for each element. So every value is a plain two's-complement varint. If the peer zigzag-encodes these fields, a stored 1 comes back as -1, or the other way round, and a small negative value costs ten bytes where it could cost one.

The fix is to switch every one of these spots to `WireType.SignedVariant`: the write headers, all three read hints, and the packed `HasSubValue` check. Write and read must stay paired. If I change only one side, the round trip breaks in a new way. The packed branch matters most, because its sub-value wire type has to match how each element is encoded. Zero still encodes as zero, so `set` keeps being written when it is zero and still overwrites on read.

Some of the existing comments become stale. They describe "plain varint decoding", and the example of ids 7 and 9 written as 0x10 0x07 0x10 0x09 is wrong under zigzag, where 7 becomes 14 and 9 becomes 18. These need a look. A test should round-trip negative, zero and positive values for `set` and for the list in both packed and unpacked form. It should also compare the bytes against a reference encoder that declares the fields as signed zigzag.